The summary on VNPE_DEVICE_TYPE lists the vocabularies that take their object-type numbers from it, but it leaves out the type constants on VNP_BASE_UNIT. Readers tracing a type value can miss that set. The list should name those constants too, so the cross-reference is complete.

Today the doc comment on VNPE_DEVICE_TYPE says it is the source of the object-type numbers for VNPE_UNIT_TYPE, ObjectTypeID, VNP_TYPE, VNPE_OBJECT_TYPE, VNPDATATYPE, the CMD_TYPE_* members of VNPE_COMMAND_ID, Common.ObjectType and Common.ITEM_TYPE. It also notes that types 56 (IP filter) and 67 (user-group camera right) have no name in this enum. VNP_BASE_UNIT.type itself is already called out as holding these values. The type constants on VNP_BASE_UNIT, which probably come with the other changes, are a further vocabulary in the same numbering, and the summary doesn't mention them.

I'll add "VNP_BASE_UNIT's type constants" to the list just before the Common entries. Then I'll rewrap the remaining lines so the note on 56 and 67 stays intact. This is a comment-only edit with no behaviour change. The thing to check is whether those constants really use the same numbers. A test could compare each one against the matching VNPE_DEVICE_TYPE member.